Job 13 is not covered by any test. During its season, device dates 16 to 26 December, the sleigh is supposed to be in the sky. Nothing checks that the app starts cleanly on such a date, or that a select link for the sleigh on 24 December finds it. That holds even when the user has not paid and the store opens. We need an end-to-end check so that a regression in this seasonal content is caught before December.

The existing tests drive the app inside the test process and read its output. The one just before this spot, for example, checks the selected object's name and that no "Exception" appears. None of them can control the device date, so the seasonal sleigh path never runs. I cannot just move a clock inside the process, because the season depends on the device's date. So I start the built app as a separate process under faketime, pinned to "2026-12-24 12:00:00". I launch it with dotnet and typeof(Program).Assembly.Location, and feed it the same kind of scripted commands through standard input. This needs System.Diagnostics. The fresh start also needs its own saved state. Pointing TMPDIR at a new temporary directory probably gives it that without touching the state of the other tests. I also drop HTTP_PROXY from the child's environment, probably so network behaviour doesn't depend on the test machine.

The script waits 300 frames and presses escape, which probably closes the start-up screen. It waits 30 more frames and dumps the screen. Then it opens solarwalk2://select/typeID=8&objectID=0&jd=2461399.0 and waits 300 frames before quitting. The test should pin down three things. The output contains no "Exception". The screen dump shows "TopBar(Clone)/Title", so the app really came up. The output contains "ObjectName=Santa JD=2461399", so the link found the sleigh on that date even though the store opens because the user has not paid. One catch: this test needs faketime installed on the machine that runs it.